The migration API service never recognises packages that use SharePoint-provided Azure storage when it picks up packages whose drive upload is complete. It checks the flag for a value the Deployer never writes. Those packages should be detected, so they take the SPO-provided storage path.

When the service processes packages with status DriveUploadComplete, it sets isSPOProvidedAzure by comparing mp.IsSPOProvidedAzure with "Y". The Deployer stores that flag as a bool's text, through SpoMigrationPackage.IsSPOProvidedAzure, so the value is "True" or "False". The test therefore never matches, and every package probably goes down the non-SPO branch. I will compare with bool.TrueString, which is exactly what bool.ToString writes, and add a short comment naming the writer. bool.TryParse would also accept other casings, but an exact match keeps the reader tied to the one format the writer actually produces.

Null, "False" and any other text still give false. It is worth checking whether any stored rows still hold "Y", because those rows would now be read as false. The package side is changing in the same effort, where the UsingSpoProvidedAzure branches are flipped, so the two sides need to agree on what the flag means. A test should pin "True" to true, and "False", null and "Y" to false.